The parameters of Set_Appserver on the COM-visible IKEdGrafi interface are called valueA and valueB. The backing fields and the ServiceWrapper constructor use the same names. Nothing says which one is the server host and which is the port, so callers, and maintainers who read the reconnect logic, have to go to the address-building code to find out. The names should say what they mean, and the behaviour must not change.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB so that InicializaServer can call it again after a failure. It then aborts any existing channel and builds a new ServiceWrapper<IKEdGrafiWCF>(valueA, valueB). Inside ServiceWrapper the endpoint is built as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. That line is the only place that shows valueA is the host and valueB is the port. The generic names are the whole problem. The code is correct, but its meaning sits one file away from every caller.

I will rename the arguments to host and port in the interface declaration, the implementation and the ServiceWrapper constructor, and rename the fields to g_host and g_port. I will also update the InicializaServer call and the address concatenation. I am not changing the types to an int port or a Uri. That would break the COM contract for existing callers, and ServiceWrapper only needs strings to concatenate anyway. Renaming parameters on a ComVisible interface keeps the vtable layout, but callers that use named arguments or late binding by parameter name should probably still be checked. A test only has to confirm that the channel still targets the same net.tcp address and that a reconnect through InicializaServer reuses the stored host and port in the same order.